The hand-declared PowerPoint interop interfaces only let callers read a shape's type and OLE format. We need to show or hide a shape and reach its animation settings from code. All these local COM type declarations should also be usable as ordinary interop types, not type-equivalence placeholders.

Right now the Shape interface is declared with ComImport, a Guid and TypeIdentifier. It exposes a handful of DispId-tagged members such as Type and OLEFormat. Nothing lets me toggle visibility or get at the AnimationSettings object, even though an AnimationSettings interface is already declared. TypeIdentifier marks these as embedded type-equivalence stubs, which is probably why they are so sparse. So I'm dropping that attribute from Shape and from the sibling declarations: OLEFormat, Player, Shapes, the slide-show types and the enums such as MsoTriState. Each of them becomes a plain local interop definition.

On Shape I'm adding Visible as an MsoTriState with a get and an In setter. I'm also adding AnimationSettings, marshalled back as an interface. The vtable order of a ComImport interface has to match PowerPoint's Shape layout. The new members sit between Type and OLEFormat, and that placement still needs checking against the real layout. Test: set Visible on a shape, read it back, and confirm AnimationSettings returns a non-null object.